In TitleManager, the private field that holds the chosen character's index has an unclear name, selecCorrect, which makes Start() harder to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

In Start(), TitleManager reads the "SelectPlayer" key from PlayerPrefs into a private int and uses that value to activate the matching entry in the PlayerSelected array. The field is called selecCorrect. That name is unclear, since the value is just the index of the selected player. A reader has to trace the field to the array access before its meaning is plain. I'll rename it to selectedPlayer, which matches the PlayerSelected array it indexes.

The field is private, so references outside this class are not an issue. Within the class, every use has to be updated; I still need to check the rest of the file for uses beyond Start(). The PlayerPrefs key "SelectPlayer" stays as it is, so saved data keeps working. The existing comment still holds: an absent key gives 0, and the stored index must stay inside PlayerSelected. Because nothing changes at runtime, a test only needs to confirm that the stored index still activates the same PlayerSelected entry, including 0 when the key is absent.